The display language is currently a type nested inside GameSettings. Other code now needs to talk about the language directly: switching it at runtime with a notification, storing it as an integer in PlayerPrefs, and driving it from headless tests and the title scene. A nested type makes every one of those places spell out GameSettings.Language. The language enum should be its own top-level type that anything can reference. The AI prompt loader and the ally/enemy tagging in the game-play AI must keep behaving exactly as before for Japanese and English.

The AI code in GameLogic.AI checks GameSettings.CurrentLanguage in six places. It chooses game_play_JP or game_play_EN, from Resources in Unity mode or as a .txt file under PromptDirectoryPath otherwise. It chooses the ally and enemy tags: "（味方）"/"（敵）" in Japanese, " (ally)"/" (enemy)" otherwise. It also decides whether the name-tagging regex uses the Japanese particle lookahead or a word boundary, once in the ally pass and once in the enemy pass. Every one of these compares against GameSettings.Language.Japanese, the nested enum.

I'm moving the enum to a top-level Language with Japanese = 0 and English = 1. Zero goes to Japanese so the PlayerPrefs integer default still means Japanese. The new LanguageManager.ChangeLanguage takes that top-level type and assigns GameSettings.CurrentLanguage. That means CurrentLanguage's type becomes the top-level enum, and these comparisons have to say Language.Japanese or they won't compile. I could leave a nested alias inside GameSettings so old references keep working. But two names for one enum invite mismatches, and the call sites are few, so I'd rather update every reference. Since the new type sits in the global namespace, Language resolves from inside GameLogic.AI without a using. I still need to check that no other type called Language is visible here.

Every comparison is against Japanese, with English as the else-branch. So each branch keeps the same outcome, and any value other than Japanese still falls back to English prompts and tags. Other files that mention GameSettings.Language need the same rename, and I need to search the project for them. Tests should confirm that switching through LanguageManager changes which prompt file is chosen and which tags get inserted. They should also confirm that a Japanese name inside a longer name is still not tagged.